The Workflow class names StringCollection only partly qualified, as Collections.Specialized. That depends on how the project imports and the surrounding namespaces resolve the leading "Collections", and that resolution is fragile. The class should build in every configuration we now compile, with no change to how workflows adapt to user settings.

Workflow writes Collections.Specialized.StringCollection in two places: the _validForChipTypes field and the definedConditions parameter of AdeptToUserSettings. VB resolves that leading "Collections" against the project-level imports and the enclosing namespaces. Other code in this build is adding namespaces and project setup, for example the new named-pipe code under Solrato.X100.Net. It is probably possible for "Collections" to bind to something else or to stop resolving at all. The same fragility shows elsewhere, such as an unqualified SortOrder in DataUserControl.

I will fully qualify both uses as System.Collections.Specialized.StringCollection rather than add an Imports line. An added import could itself collide with other names, while a full name is unambiguous wherever it is compiled. The type stays the same, so callers of AdeptToUserSettings and the upper-case lookup are unaffected. I still need to check the rest of the project for other partial "Collections." references. The check is a clean build, plus the existing workflow tests still passing unchanged.